When a project uses imperial units, the DIN 4701 heat load for a room is wrong. The values come out in watts even though they are labelled in the project's power unit, and the inputs are sometimes taken in imperial units and mixed with SI constants. QN, QN_4701 and the D factor should give the same physical result in either unit system, only expressed in the project's units. Otherwise imperial users get design loads they cannot trust.

At present the DIN 4701 path in Room adds q_t, q_inf and q_v and stores the sum as the design load without converting it. QN_4701 also returns the raw Decimal sum in unit 101, and a comment there says it is not converted to the project power unit. The inputs are inconsistent. In the transmission sum, area and U are converted to 2101 and 1301, but the Δθ from DIN4701.GetSurfaceDT is used as it is, in the project's temperature unit. The infiltration and ventilation terms multiply 0.34 by (Thita_I − THITA_e) without converting it, and ventilation also uses the raw room volume. With UnitSystem = 1, °F differences and ft³ get mixed into formulas that expect K and m³. I want every calculation to run in SI and only the output to be converted. Rewriting the constants for imperial input would be more work and easier to get wrong. So I convert Δθ to 2301 and volume to 2201 at each use, and convert the finished W sum from 101 to Units.Unit_Power. That applies to both the stored design load and QN_4701. The GetSurfaceDT doc comment also needs to say that its result is in the project unit. The D factor code also needs a look, since it probably needs the same treatment so that it comes out in Btu/(h·ft²·°F).

For the test I build a simple walled room, set n_min and the DIN4701 standard, and record QN, QN_4701 and the D factor in SI. Then I switch to UnitSystem 1 and recalculate. I check each value against the SI result times 3.412 or 0.1761, with tolerances of 3.5 and 0.001. In a Finally block I restore UnitSystem 0 and EN12831 so the other tests are not affected.